The static method on `__x____x____x___xxx__x_x` that every screen uses to look up display text has a name that is unclear and impossible to read or type. That makes calls hard to follow, search for and review. Dialogs, message prompts, warnings and labels all go through it. I want the lookup to be reachable under a plain, readable name, `GetText`, with both of its call forms still working. Every existing caller should use that name, and the text each caller gets back must not change.

In this file, text is fetched in two places. One is a warning built in the `catch` branch and the `else` branch, keyed by the `IceScreen` and `MoonBeden` symbols. The other is a confirmation prompt whose title, message, two button captions and expected answer all come from the lookup. Every one of these calls goes through `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x.____xx__xx_x__xx_x_x_x__`. Most pass a key string, an integer and `false`. The message call passes a key plus the string returned by `thoughtIds.Count.ToString(...)`.

Nothing here is broken at runtime. The problem is that the method's name says nothing about what it does, and the same name appears in many other files. These include a file-size check with the `50000000L` threshold, the read-only file warning that formats `Path.GetFileName(path)`, a calendar item's labels and its recurring-instance choices, and `SearchLinksDialog`'s header and button texts. Since that name is the single entry point for user-visible text, a readable name pays off at every call site. I'm choosing `GetText`, because it describes what comes back.

I'm renaming the method itself rather than adding a readable wrapper that forwards to the old one. A wrapper would leave two names for the same lookup, and the unclear one would keep spreading in new code. A straight rename, with the signatures left alone, means every caller changes only the identifier. The key expressions, the integer, the `false` flag and the string arrays stay exactly as they are. Both call forms I rely on need to survive under the new name: the key-plus-integer-plus-bool form and the key-plus-string-array form. Any other overloads on that class probably should move with them, so callers never mix names.

The key strings are produced by helpers such as `_xxx____x_____x_x____x`, `______xx_x__x_xx_xxx__x`, `Decode` and `WelreLio.IxlerioApp.___x____x`. I leave those helpers and their arguments untouched. The rename must not alter what any key resolves to.

The confirmation prompt in this file compares the returned answer to another lookup with `==`. Both sides now go through `GetText`, so the comparison still sees the same strings and the branch that calls `_x_x_xxxxx_xxx____x_xx__(thoughtIds)` behaves as before. `SearchLinksDialog` calls the class without the namespace prefix, so the short form resolves as well. Beyond the files I know about, more callers exist. I still need to search the whole solution, including any place that might find the method by its name as a string, and update each one. The build will catch direct callers I miss, but not string-based ones.

For testing, the main check is that the project compiles with no remaining references to the old name. After that, a test should call `GetText` with a known key in both forms and assert the result matches what the old method returned: with the integer and flag, and with a format array such as a count or file name. A quick manual pass over the read-only warning, the file-size message and the confirmation prompt here would confirm that the user-visible text and the prompt's decision logic are unchanged.